In the booking sheet page, some local variables have names like `o` and `s` that say nothing about what they hold. This makes the auto-save state builder and the filter-clearing loop harder to read and review. They should have descriptive names, with behaviour unchanged.

`GetCurrentState` builds a new `AutoSavePageState`, sets its `ClassName` from `StringResolver.ResolveString` and returns it, all through a local called `o`. The filter-clearing code keeps a boolean `s`. It is set to true whenever a `LocationRow` in `bookingListModel` has its first filter id cleared through `SetFirstFilterId(null)`. If it ends up true, `bookingList.QueueDraw()` runs. I rename these to `pageState` and `filterCleared` so the intent shows without tracing the loop. The other booking files get the same treatment for their `i0`, `i1`, `i2`, `a` and `l` locals.

This is purely a rename, so logic, order and the redraw condition all stay as they are. I leave the parameter `o` of `SetCurrentState` alone because it is outside this small scope. Each renamed local is confined to its own method, so no references elsewhere need changing. No new test is needed. Existing behaviour, such as redrawing only when at least one filter was cleared, should still pass.